When a service operation throws a WebFaultException to answer with a particular HTTP status, such as 404 or 400, the error handler ignores it. Clients never get the intended status or the fault's detail in JSON. Other unhandled exceptions should still answer 500 with their message as JSON. Service code needs faults it raises deliberately to reach clients as intended.

Today ProvideFault returns early for any FaultException, which leaves the fault to WCF's default handling. Every other exception becomes a JSON string of error.Message with status InternalServerError. WebFaultException derives from FaultException, so a web fault is never turned into a JSON response with its own status here. Under Mono there is no built-in WebFaultException, so the site carries its own copies, and no other code applies their status. The handler therefore has to read it. I check WebFaultException first and take its StatusCode, keeping the message as the body. For the generic WebFaultException<T> I can't name T, so I match the generic type definition and read StatusCode and Detail through reflection. Detail becomes the body.

Only after those checks does a plain FaultException return early, which keeps it with WCF. The serializer must follow the body's runtime type rather than string, falling back to string when the body is null. A test should pin down that a thrown WebFaultException<T> yields its status and a JSON detail, that a plain WebFaultException yields its status, and that an ordinary exception still gives 500.